When I save a new cartridge in "My cartridges", the row that appears in the list does not behave like one loaded after a restart. Clicking its row header does not fill the calculator, and the gram weight shows in the wrong format. If a save is refused for missing data, a blank row still gets added to the list. Saving should give exactly the row a restart would, and a refused save should leave the list untouched.

In Button3_Click, the handler adds a row to Form13.DataGridView1 and takes j from Rows.Count before it has checked that the Velocidad and Alt fields are filled in. When data is missing it warns and writes no file, but the empty row stays in the grid. I will move Rows.Add and the j computation inside the completeness check, and keep the comment that explains j - 1. The cells are also filled with numbers such as Vel50 and DSG, while rows read from the file hold text. The row-header click compares cells with "", so a freshly saved row does not take that path the way a reloaded one does. I will convert every cell to a string with CStr once the row is filled. Cell 4 uses Format(PesoGramos, "#,#"), which drops the decimal. "###0.0" gives a value like 9,7.

The test should check that cell 4 reads "9,7". It should click the new row's header and confirm that Velocidad50, Alt300 and Energia0 match the saved record. After the "Faltan datos imprescindibles" refusal, it should assert that the grid has no rows apart from the new-row line.